The surface map tests never check that picking a log curve in the well-point dialog gives the right interpolation points. Picking the table "测井曲线", curve POR, batch mode and averaging should give one point per well. For W001 that point is the average of the newest POR samples inside its S1 interval. A regression here would quietly skew every map made from well logs. Also, a test in another class now needs a surface map made from wells, and it should not have to script that dialog again.

Today `SurfaceMapTests` keeps `Module()` and `NewMap` as private static helpers. `NewMap` builds an S1-top map from every well by scripting the create-from-wells dialog. A test in another class needs that same map: it ticks a kriged surface into it and re-contours it through `ContourParameterDialog`. I could copy the dialog scripting there, but that copy would drift whenever the dialog changes. Making both helpers `internal` keeps one way to build the map and exposes them only inside the test assembly.

The new test covers the well-value path. It opens the sample project and makes the map. It then queues a handler for `CurveSelectForm` that sets `comboBoxEditTables` to "测井曲线" and `comboBoxEditCurve` to "POR". It clicks `btnBat`, ticks `checkEditAverage` and confirms. Next it presses `btnGetWellPointData` and asks the map for its `PointNodeDatas` through event 507.

The values come in triples, so the entry for W001 starts at three times its index in `Source.Wellcodes`. The first value of that triple should be 1200, which is probably the well's coordinate. The third should be 0.19, the mean of the 0.17 and 0.21 POR samples that the newest curve version has inside S1's MD 1120–1185 span. That checks both the interval clipping and the pick of the latest version. Asserting a total of five points shows the batch option really covered every well in the sample.

It is worth a look whether the dialog order matters: it clicks batch before ticking average. That order should probably be kept so the handler matches real use.